The search tests for the archive window each start the whole program with a fresh archive directory. One test only checks that a note keeps its text when it is selected in the tree after a search hit and the note box gets focus. That test repeats the setup of the multi-word search test next to it. I want this check folded into the multi-word search scenario so the suite launches the program fewer times. No coverage should be lost: the regression, where a note's text changes after another hit was highlighted, must still be caught.

Today the multi-word search test archives "red apple pie" and "red car". It searches "APPLE red" and expects a single hit. Then, for each highlighted word, it checks that the selection in `txtNote` matches the search term and that `selectedRtf` is set. A separate test, `AnotherNoteSelectedAfterAHitKeepsItsText`, starts its own program and archives "bread milk" and "milk and bread". It searches "milk" and takes the result item that is not selected. It selects that note's node in `treeArchive` through `LookUpArchivedNode`, then focuses `txtNote`, pumps messages, and asserts that the text did not change. The two tests share almost all of their setup, and each one pays for a full program start.

My plan is to add the second scenario to the end of the first test, inside the same try/finally. The test is already holding the form `f` and the `txt` box, so I search "red" again, which should now return two hits. I take the unselected one, select its node in the tree, record `txt.Text`, focus the box, pump, and compare. Then I delete the standalone test. I also change the second archived note from "red car" to "car red". In the original pair, "milk" sat at different positions in the two notes. With this change, "red" is probably not at the start of the note whose text is being checked, which keeps that variation.

Some things need care. The "APPLE red" search must still return exactly one hit after the reorder, because "car red" has no "apple". The `Single(i => !i.Selected)` call assumes the "red" search marks exactly one of its two results as selected, so that is what the merged test relies on. The new assertion must stay exact: the text after focusing has to equal the text captured before.